Our debounce helper only supports a delayed change: callers must check whether a change is ready and then clear it in a separate step. There is also no way to request an update that should run right away, such as a forced refresh of the file clean previews. We want both to be simple and consistent.

DebounceFlag holds a pending bit and the time of the last MarkChange. PeekChange reports readiness and probably compares the elapsed time against DebouceTime. CompleteChange clears the bit. Every consumer therefore has to peek and then complete, and if it forgets the second call the flag keeps firing. I am adding PerformChange, which does both steps: it returns true once per pending change and leaves the flag clear. I am also adding a constructor that takes only the debounce time and starts with nothing pending.

For an immediate change I could pass zero as the debounce time, but that would change the behaviour for every later mark. Instead, MarkChangeImmediate sets the pending bit and stamps _timeLastChange with DateTime.MinValue, so the elapsed time already exceeds any wait. A normal MarkChange that follows it stamps the current time again, so a later ordinary mark restores the usual wait. I still need to confirm that PeekChange's subtraction handles MinValue cleanly. Callers such as the preview refresh, whose FileCleanPreview objects now get a Created stamp when they are constructed, probably need to switch to PerformChange.

Tests should pin down three things. PerformChange returns true once and then false. A mark inside the wait is not performed. An immediate mark is performed on the very next check.